Removing a path extension gives wrong results when a directory name has a dot: "dir.v/file" comes back as "dir" instead of unchanged. Only a dot in the final file name should count as an extension. File writing also needs to be able to add text to the end of an existing file without replacing what is there, and to report success.

Right now the tests pin the buggy behaviour: `stringByRemovingPathExtension("dir.v/file")` is expected to return "dir". That means the helper probably cuts at the last dot in the whole string, whatever the separators. I want the search limited to the last path component. If the last dot comes before the last '/', there is no extension and the string comes back unchanged. "a.b.png" must still give "a.b", so the rule stays "last dot" within the file name. "plain" must still come back as is. I'm fixing the expectation rather than adding a separate helper, because callers already use this one and expect extension semantics.

For writing, the existing tests cover saving that replaces content, a failed save to a missing directory that leaves the old text, and an empty save that clears the file. I'll add an append case. After "second" is stored, writing " more" with append set to true should return true, and reading the file should give "second more". It belongs before the empty save, so the later null check still holds. I still need to check how the append path treats a file that doesn't exist yet.